A list query whose first condition row is HAVING comes out wrong. Since nothing comes before it, every row should be grouped and only the group sums then filtered. Users write HAVING-only filters on grouped views, so these queries need to return the right totals.

The test file already covers HAVING placed after a WHERE condition: rows are grouped by D_ACCOUNT.Code and the sum over 50 gives 107.5. It does not cover a list whose first condition row is HAVING. On the query-builder side, the HAVING case treats the rows before it as the WHERE part. With no rows before it, that part is probably empty or left dangling, so the SQL is malformed or filters wrongly. The builder is being changed to put "1 = 1 AND " into twhere in the HAVING branch, so the WHERE part always has something to match every row. That is simpler than checking whether any condition came first.

In this test I build a second list, "H", with conditions "|HAVING|" and "Amount|>|50". I add a grouping BQListView on D_ACCOUNT.Code with SortNo 1, then check that Amounts returns the same "107.5" as the query with a leading empty condition. That pins down that a leading HAVING groups every row and filters only on the sums. The assertion sits beside the existing one, so a regression in either form shows up there.